Several tests in the start-program test class put the player on the road by building the scene by hand. They create the GM object, make a profile called Ann, load Redland directly and spawn a sedan named "Mine". That is not how a player gets there. It also duplicates a road setup the race tests already have. These tests should start from the same state a new player actually reaches: their first used sedan, out on the road with no mission running. That way the clicks, street-race trigger, cones, wheels and road-sign checks exercise the real car and scene.

Right now `StartProgramTests` has a private `Road()` helper that assembles the game state itself. It adds a `GM` component to a fresh GameObject and creates profile 1 named "Ann". It sets `travelToGameMode` to DRIVE, creates the Redland scene and assigns `VFactory.Instance.CreateCar("Sedan", "Mine")` as the player's car. It then waits 0.1 and returns that `CarLogic`. The `Body` constant, "Mine/Body_sedan/body", follows from that hand-picked name. The triggers and collisions in the street-race and road-sign tests target the car through it.

The trouble is that this state is synthetic. It skips the path a new profile takes to its first car, so these tests can pass against a setup the game never produces. The race tests already have a `Road()` that gets there the real way. It frees the garage, presses Escape and lands "a new profile's first car, a used sedan, out on the road from the backyard's track with no mission running". It returns a `Driver`. Two helpers that claim to produce the same situation will drift apart, and the hand-built one is the less trustworthy of the two.

So I'll delete the local helper and call the race tests' version. That means changing its visibility from private to internal so this class can reach it. I'd rather share it than copy its body in here, which would just recreate the duplication. Moving it into some common base would be a bigger reshuffle than this needs. Most callers ignore the return value. The wheels test needs the `CarLogic`, so it takes `.car` from the returned `Driver`.

The car is no longer created with the name "Mine". Its body path changes accordingly, to "Sedan/Body_sedan/body", and I need to confirm that is the hierarchy name the real first car gets. If that path is wrong, the `trigger` and `collide` commands would probably just miss, and the tests would fail for the wrong reason. The tests also rely on several objects being present after the shared setup: "Cone", "RoadSign", "MapIcon", the StreetRaceSpot trigger and the "Redland speed trap" card in the race lobby. I still need to check that the race tests' road puts the player in a scene where all of these exist, since it comes in from the backyard's track rather than loading Redland directly. The wheels test also waits 0.1 straight after setup. I should check the suspension has settled to a `travelRatio` of 1 from the real spawn as it did from the hand spawn.

Nothing new needs a test of its own. The existing tests are the check, and they should keep asserting the same things. The map opens on a click and the highlight clears. The street-race spot offers its dialog with the exact message text. Cones go back to their place after a race. Wheels touch or clear the ground as expected. The road sign stays kinematic under a light body hit.